The form tests exercise scanning and the protected-directory settings, but nothing covers the Delete Empty button. That button is the one action that removes folders from disk, so it needs coverage. The tests should check that only the checked empty folders get deleted, that unchecked ones stay, and that the list and tree views then show only what remains. They should also cover three other paths: deleting to the Recycle Bin, backing up to a zip with an undo entry recorded in the settings, and cancelling at the confirmation prompt. The test helper also needs to answer more than one message box in a row.

At present, App.Answer takes a single DialogResult. A timer polls Application.OpenForms, answers the first modal form it finds, records that form's text, and stops. That works for a single prompt. The delete path shows a confirmation first and then, when ShowOperationCompletedMsg is on, a completion message. A helper that stops after one form leaves the second box hanging and the test blocks. So I am turning Answer into a params array. It keeps polling and answers each new modal form with the next result in order. It tracks the forms it has already answered so it does not answer the same box twice while that box is still closing. It stops once it has seen as many forms as there are results. Existing callers that pass one result should behave as before.

Most of the delete tests share one setup, so I am putting it in a helper named DeleteChecked. It builds a root with "gone", "stays" and "full", where "full" holds a file. It opens the root and unchecks "stays". It turns the completion message on only when the caller supplies extra answers, so the recycle-bin and backup tests get a single Yes and no trailing box. It always prepends Yes for the confirmation. After btnDeleteEmpty_Click, it asserts that "gone" is gone and "stays" is still there. It also checks that lvDir lists only "stays:empty" and that the tree's first node has "stays" as its only child. The helper returns the root, because the backup test needs the path.

The plain delete test checks the wording of both prompts: the "Warning : Irreversible damages" confirmation and "Empty Folders Deleted : 1 / 1" in the completion text. The recycle-bin test relies on the shared assertions. The backup test expects exactly one UndoFiles entry. It checks that its zip exists, that its XML mentions root + "/gone", and that the settings file records the ZipFile attribute. The "/" separator there matches how Dirs.Make paths appear in the XML, and that probably needs a check on the target platform.

Finally, answering No must leave the empty folder untouched. That test builds its own tree with one empty folder beside a file and answers once, which also shows that the single-argument form of Answer still works.